The Utilities menu needs a Barcode Print tool. A user types or scans batch codes into a grid, sets the number of copies for each, and then previews or prints labels. Each label shows the item name, the batch code as a bar code, and the MRP.

The bar codes on our labels also have to scan reliably whatever the length of the code. Today the label drawing controls only the overall bar code width, not the width of each bar. Long codes may not fit the label, and bars may not come out crisp. Labels from this tool must read back correctly in order.

At present the label preview draws each label's bar code by asking BarcodeImage for an image about as wide as the label, b.Width - 20, and 55 high. It then draws that image pixel for pixel, centred, with nearest-neighbour interpolation. This sets the overall width, not the module width. How many pixels each bar gets is left to the writer, and it probably differs from code to code. The summary's claim of a module 2 pixels wide is not enforced anywhere. A long code may produce an image wider than the label. The new Barcode Print form also needs a way to turn its grid into the label table the preview takes, and nothing does that yet.

I will request the narrowest image, width 1, so every bar is a whole number of pixels and the narrowest is one pixel. Then I double its drawn width when twice the image still fits within b.Width - 8, and otherwise draw it at its natural width. Doubling an integer-module image with nearest-neighbour keeps every bar an exact width. Setting PixelOffsetMode.Half avoids the half-pixel shift that can smear a bar edge. I keep the drawn height as bmp.Height, since vertical scaling does not affect reading. I rewrite the BarcodeImage summary so it states what Width actually means.

For the grid, I add a shared LabelTable that builds ItemName, BatchCode and MRP rows from a DataGridView with those columns plus Copies. It skips the new row and any row with an empty ItemName, which is what an unknown code leaves behind. Copies is read through Val, so blank, zero or text still yields one label. Both the preview and print buttons then share the same table.

A test should type several codes into the grid and open the preview. It should decode the first page and check that the codes read back in left-to-right order, and that the item names and MRPs appear in the printed text.